Music volume misbehaves in the audio manager. When a new track starts while a previous fade is still running, the old tween keeps changing the volume of the new track. Also, after the volume-restoring path runs, the music can stay quieter than the configured level. Music should start at the expected volume and return to its full configured level whenever it is not being ducked for dialogue.

Both music-playing entry points set musicSource.volume directly, to 0 for a fade-in or to the computed volumeMusic otherwise, then assign the clip and call Play. Any DOFade tween still running on musicSource from an earlier call (a fade-out, a fade-in, or the 1-second lerp further down) keeps writing to volume and overrides that starting value. Calling musicSource.DOKill() right before the volume is assigned stops those tweens, so the new track starts cleanly and a fade-in, if any, probably begins from 0 as intended.

In the lerp block, mVolume is capped at the current musicSource.volume whenever the target is at least that high. That keeps dialogue ducking from raising the volume, but in every other case it means the music can never climb back up. I only want that cap while dialogue is active, so I'm adding dialogue to the condition. When dialogue is false the fade should reach the full target of master × music × offset.

Tests should cover three things: a new track started during a running fade lands at the right volume, dialogue ending restores full volume, and the volume does not rise during dialogue.